The layout window's walkthrough code keeps its own private enum for which layer a test stage hides, and the window also imports a rendering namespace it no longer appears to need. That enum's "hide nothing" value is named unlike the usual convention. The layer choices should live in one shared place other code can use, with conventional naming and no unneeded imports.

LayoutWindow declares a private enum Hidden with Nothing, NightLights, Lamps, TrainLights, Signals and Falling. TestStage defaults its Hide parameter to Hidden.Nothing, so a stage hides nothing unless it names a layer. Because the enum is private and nested, nothing outside the window can name these layers, and "Nothing" is an odd name for the empty case when "None" is the usual one. The same kind of tidy-up is happening for Tool, which is leaving the view-model file, and probably for other enums.

I will delete the nested enum and rely on a Hidden type declared at namespace level, which I still need to write with the same layers and None as its first member so the default stays zero. Then I will change TestStage's default to Hidden.None and update its summary comment to match. Any references to Hidden.Nothing elsewhere in the window will need renaming, and I need to check that Hidden resolves through the remaining usings. The using for LocoSim.Rendering.Paint seems unused, so I will drop it and let the build confirm that. A test should check that a TestStage built without Hide defaults to None.